The puzzle-setup code in CropImage names its freshly instantiated objects sourceObject and sourceObject2. Those names say nothing about what the objects are, which makes the slicing loop hard to follow. LoadPuzzle has the same copied block and the same problem. One object is the drop target for a slice and the other is the draggable textured slice. The variables should say which is which so the code reads clearly and the two scripts stay consistent. Behaviour must not change at all: same names, tags, textures, scale and positions.

For each grid cell (i, j), the loop in CropImage first instantiates prefabs/location_prefab. It names that object "location_i_j" and tags it "i_j". It then copies a fw by fh block of pixels from tex1 into a new Texture2D. Next it instantiates prefabs/piece_prefab, adds DragDrop, and scales it from PuzzleImage's localScale divided by piece_count. It names it "piece_i_j", gives it the same tag and texture, and drops it at a random position. The variables holding these two objects are sourceObject and sourceObject2. Those names hide the fact that one is a slot and the other is a movable piece, and the "2" suggests a relationship that doesn't exist.

The names to use come straight from the strings the code already assigns: location for the first object and piece for the second. I'm renaming only the locals, with no restructuring. The duplicated GameObject.Find("PuzzleImage") calls and the shared pixel-copy logic are tempting cleanups. Folding those into a helper would mix a behavioural refactor into what should be a pure readability change, so I'm leaving them alone here.

LoadPuzzle carries the same piece-creation block, so I'm renaming sourceObject2 to piece there as well. Its position is still set twice, with locations[z] overriding the random value, and I keep that exactly as it is. Both variables are declared inside the loop body, so the rename can't collide with anything outside it. I still need to check the rest of each method for stray references to the old names. There's no logic to test. A quick check that a generated puzzle still produces matching location_i_j and piece_i_j objects with the expected tags is enough.